The five-minute free-finish threshold is hardcoded as 300 in many client windows: research, repairs, academy training, ship tier and refit, and the speed-up fallback. Changing the window means hunting down every copy. These copies can drift apart. The client should use one shared value everywhere.

In TechWindow, AddFinishButtons offers the free-finish button when Ui.Left(finishAt) <= 300. The tick handler repaints when the first research job crosses that same literal 300. The repair, academy and ship panels each repeat the literal. The speed-up window falls back to 300 * 1000 when the server omits freeFinishSeconds. Nothing ties these copies together, and a comment in the repair file even says its check "mirrors" the test in Repairs, in that same file. I'll add a single Ui.FreeFinishSeconds and point every check at it. That beats a per-window constant, which would keep the duplication.

The comparison stays <= in every place, so exactly 300 seconds left still shows the free button and 301 does not. This is the boundary the repair comment describes. In the speed-up window, the server's freeFinishSeconds still wins when it is present. Comments that cite 300 can stay as prose. A test should pin the button at 300 versus 301 seconds. It should also check that the tick repaint fires once the countdown crosses the shared value.